After a Mapsforge render theme is reloaded, style lookups can keep returning results built from the previous theme, so maps and icons don't reflect the new theme. Also, requesting a POI image for tags that match no style can throw instead of returning nothing.

The reset routine walks the style dictionary and calls Reset on entries whose key is below STYLEID_UNKNOWN or at least STYLEID_SIMPLIFIED_FIRST. Then it reapplies the map background and the overlay render mode from _renderThemeMapsforge. But _mapsforgeStyleCache and _mapsforgeAllKeys, which probably memoize key/value-to-style matches and the set of keys the theme uses, survive that reset. After a theme change they can still hold entries built against the old rules. I'll null both there so they get rebuilt lazily. That is simpler than trying to invalidate single entries. I still need to confirm that every reader of these fields handles null by rebuilding, and doesn't dereference it.

Separately, MapsforgeLoadImageBase64 assumes MapsforgeGetStyle always returns an object with a non-null Styles list. For tags with no match it probably returns null. I'll make that chain null-tolerant so the method takes its existing path for a null image. A test should load a theme, query a style, swap the theme and query again. A second test should ask for the image of unmatched tags and expect no exception.